The test helpers don't give each test a clean start. A test that ends the program leaves something behind that makes the next test's first dialog close at once. Screens built by an earlier test are reused when the program starts again. The publisher setting isn't in place the way the program has it after start-up. Working a dialog the way a user would is also unreliable: the callback runs for every modal dialog, including message boxes the dialog opens itself, and runs again on every check. Each test should behave as if run alone, and only the intended dialog should be worked, once.

Today `Install` clears the registry key and the licence file, writes the publisher value to the registry, and prepares a device directory. `Start` clears only the `My.Forms` instance of `formQuickDial` before showing it. `Answer` runs a timer that, every 50 ms, looks at each visible modal form and adds its caption to `Dialogs`. It then either sets the given result or hands the form to `oBefore`. Nothing remembers which forms were already handled. So a dialog that stays open is recorded and worked again on every tick, and `oBefore` gets every modal form, whatever its type.

That breaks the tests I want to write around registration and the popup menu. When the registration dialog's OK is pressed with a wrong key, it raises its own "Registration Error" message box. The old helper would hand that message box to the same callback instead of answering it. It would also call the callback synchronously from inside the tick, so the click that opens the nested modal loop probably runs with the tick handler still on the stack. I'll make `Answer` generic in the dialog type `T`. Each modal form goes into a `HashSet` the first time it is seen. That form's caption is recorded once, and it is handed to `oWork` only if it is a `T`. The call goes through `BeginInvoke`, so the tick returns before the user-like work starts. Any other modal form, such as the error boxes, simply gets `oResult`. A registration test can then expect exactly one registration caption followed by three error captions. A plain two-argument overload keeps existing callers, which pass no work, compiling without naming a type.

The isolation problems have separate causes. A test that ends the program, through Exit from the popup or Cancel on registration, leaves a quit pending on the thread. The next `ShowDialog` anywhere ends immediately. At the top of `Install` I'll show a throwaway `Form` modally under `Answer` with OK. That consumes any pending quit, and if there is none, the timer just closes the form. I'll do this before any registry or file work, so later dialogs in the test behave normally.

Screens are the second cause. Controls appear to be cached in static `panelInstance` fields on their types. Rather than listing each screen class, which would silently miss new ones, `Start` will scan the assembly by reflection and null any static field of that name, public or not. It will also call `UserControl.Close(True)`, so the first screen shown is built fresh, as in a new process. Whether `Close(True)` is safe when nothing is open still needs a look.

Third, `Settings.Load` sets `Settings.Publisher` at start-up. Code that runs before the form is shown, such as a direct read of remaining days or the licence name, should see the same value. So `Install` will assign `Settings.Publisher = iPublisher` right after writing the registry. When `iPublisher` is 0 nothing is written to the registry, yet the setting still becomes 0, which is what a fresh load would give.

Tests should pin down a few behaviours. A test run right after one that exits still gets its dialogs. Nested message boxes are answered and counted once each while the typed dialog is worked once. The popup menu shows its fresh screens in order. A help request answered with OK leaves the form visible on the main menu.